In the calibration file reader, the local that holds each line's split fields is called intDesc. It is a string array that holds serial numbers, dates, booleans, counts and voltages, not integers or descriptors. The name misleads anyone reading the AR, CAL and VAL parsing blocks, and it clashes with the naming style used elsewhere in the project. Please give it a name that says what it holds, a string array of fields, across the whole ReadFile method. The parsing behaviour must stay exactly the same, so files written by WriteFile still load as before.

ReadFile declares a single string[] named intDesc and reuses it for every line it reads. The three headers (AR, CAL, VAL) go through SplitHeader, and every channel-type, voltage and RTD line goes through Split with splitRules and RemoveEmptyEntries. The fields then go into rdAr, rdCal and rdVal via Convert.ToBoolean, Convert.ToInt32 and Convert.ToDouble, or are assigned directly as strings. The "int" prefix suggests an integer and "Desc" suggests a description, but the variable is an array of string fields. Anyone reading the length check against 7 for the bNewA2D flag, or the indexing at 0 and 1 for applied and read voltages, has to stop and work out what the thing really is.

I'll rename it to arsField: a prefix for an array of strings, then what each element is. This follows the same hint style as names like nNumChan, bJabIn and fAppliedVoltage. The sibling changes go the same way, lpcRet becoming nLowestPoint and the Word interop objects taking an "o" prefix. One consistent convention beats a plainer name like fields that would stand out against the rest of the code.

I won't split the variable into separate header and line arrays, and I won't add a helper that parses a header into a record. Either one would change the structure of a fragile sequential reader. The comments already warn that the CAL header must come right after the last AR RTD line, or every later field is misread. A pure rename keeps every ReadLine call in the same order and every index the same, so that warning still holds unchanged.

The declaration and every use are all in ReadFile: the header parse and the MAX_CHAN channel-type loop for each block, the MAX_POINTS by MAX_CHAN voltage loops, and the MAX_POINTS by MAX_BOARDS RTD loops. I have to rename every occurrence, including the .Length == 7 checks in all three header branches. Missing one would either fail to compile or, worse, pick up another variable if the name happened to exist elsewhere. A search for intDesc afterwards should find nothing left in this method. I'll also check that arsField does not shadow a field or clash with a local in the class. The existing comments do not mention intDesc by name, so none of them need rewording.

The edge cases stay as they are. A six-field header still takes the else branch for bNewA2D. Convert.ToBoolean still accepts the "True"/"False" text that WriteFile emits. The arrays that SetDefault allocates at MAX_* size still have to exist before a load.

Since behaviour shouldn't change, a test should save with WriteFile, load with ReadFile, and check that rdAr, rdCal and rdVal match field for field. That covers serial number, date, type, both booleans, channel count, bNewA2D, channel types, and the voltage and RTD arrays. A second case should load a file with six-field headers and confirm bNewA2D comes back as new A2D. Passing both before and after the rename is enough evidence that only the name changed.